The debug-tool tests leave gaps. On the menu they never check the frame-time readout. The touch-area viewer is only tried there, against a lone touch area placed by hand, not the HUD's real areas. The OnGUI debug controls (BulletTime, the look-sensitivity slider and the scene button) have no test at all.

I want tests for each of these, in the setting where it is really used. In a level, the test HUD camera should draw over the world, so taps reach the HUD even when a zombie stands in front of the player. Without this, the debug helpers can break with no test failing.

The menu test places the money and save buttons, the ragdoll key, the katana prototype, an AreaViewer and a bare TouchArea, then taps and checks each. The viewer has no real HUD to label there, so the check means little. FPSDisplay is not exercised, and Controles is not touched anywhere. I will move the viewer out of the menu test and put FPSDisplay there instead. After enough frames its label should read "33.3 ms (30 fps)". That probably follows from the host's fixed step plus some averaging in the display, so I step 70 frames before asserting rather than just one or two.

The viewer and Controles belong in a level. I load level 1 with the revolver and add both. After a couple of frames, the labels must include the type name of each HUD area: move, look, shot and reload. Controles draws with OnGUI, so I drive it with the mouse. A small helper turns a point, given as fractions of the screen from the top left, into a screen pixel by flipping y against Screen.height. A click is a press, a step, a release and another step.

BulletTime gets a click and thirty frames, and then timeScale must be below 1. I only assert "below 1" because the slowdown probably eases in. For the slider, a press at the left end followed by a click further right is a drag, and it should leave fps.lookSens at 25. The scene button should load scene 1, since the level sits in scene 2, so I check loadedLevel afterwards. That load tears the level down, so the exception check has to run inside the using block before Dispose.

The level scene's GUI camera has no depth set, so whether it draws over the player camera is unclear. Taps on the HUD could then hit world objects first. I will give it depth 1 and record in LevelScene's summary that it is drawn on top. To pin this, the replay test in the level-end tests will stand a zombie just in front of the player before failing the level. The tap on the dead window's Replay button must still reach the HUD.